The train endpoint for a knowledge base does not work: posting feedback records fails because the runtime has no handling for it, so user feedback never turns into active learning suggestions. Integration tests also have no way to force a clustering pass; a hook body asking for one (`forceActiveLearningClustering`) is only logged. Separately, when one instance replaces or updates a knowledge base, only that instance recounts its terms, so other instances rank with stale counts. Train feedback should be accepted and, while active learning is on, appear as suggestions on the matching QnAs. Other instances should stay consistent after knowledge base changes.

Today `UpdateFeedbackRecords` throws a `NotImplementedException` that points to the train feedback issue, so every train request fails. `CallIntegrationTestHooks` only writes a telemetry line saying no flag was set, whatever the body holds. After a replace or an update, the knowledge base write paths call `RefreshTermCounts` on the local dictionary and nothing more. No other instance learns that anything changed.

The feedback side is mostly a matter of wiring. `ActiveLearningService` is getting a queue with `AddFeedback`, a `ClusterFeedback` pass and an `IsEnabled` switch that `EndpointSettingsManager` keeps in step with the settings file. In this class, `UpdateFeedbackRecords` only needs to hand the records to the service, with the kb id and `qnaRequestContext.TestKbNamespace` so the pass writes to the right test index, and then return true. I keep the records even while active learning is off. `ClusterFeedback` returns early in that case without draining the queue, so the decision about what to do with them stays in one place. For the hook, I check `ForceActiveLearningClustering` and run the pass. If the flag is not set, the old logging still happens, so a body with no flag behaves as before.

The constructor already has `eventManager` and `activeLearningService` in scope, probably as parameters the wiring passes, so I store both in fields. For the term counts, I could make every caller write an event itself, but that spreads the same two steps around. Instead I add a private `OnKbChanged` that recounts locally and writes a `RuntimeEvent` of type `Kb` with the kb id. The replace and update paths call it. In the constructor I register a `Kb` handler that recounts for `e.KbId`. `RefreshTermCounts` becomes private because the event now carries the change. Any outside callers of the public method still need a look before I narrow it.

There are some edge cases. The event carries only a kb id, so the handler recounts with a null test namespace. That is not the namespace the local write used, and I want to look at whether `CountTerms` gives the right counts for a test knowledge base in that case. I also need to check whether `EventManager` delivers an instance's own events back to its handlers. If it does, the writer counts twice, which is harmless but wasteful. Feedback records with an empty user question are dropped by the clustering pass, so I do not filter them here.

A few other things change with this. `EndpointSettingsManager` writes an `EndpointSettings` event after a settings change and reloads when it receives one, and it sets `IsEnabled` on both paths. The service drops its unused `runtimeSettings` field. The hooks DTO probably needs the new `ForceActiveLearningClustering` property, and the wiring has to pass the same `EventManager` and `ActiveLearningService` instances to both classes. That still needs a look.

The test should create a knowledge base with two QnAs and post train feedback, expecting NoContent. With active learning off, forcing clustering must leave `alternateQuestions` null. It then turns active learning on, trains again, forces clustering and turns it back off. After that, the first QnA should list "when are you open" and "what time do you close", so case variants of the same question appear once. The second QnA should list "your phone number". A second test should post a fake settings event and run the event loop, and check that the settings file is reloaded only after that loop runs.